The step-rounding code that picks tick spacing for the time axis is cluttered with redundant casts around its Math.Pow calls. We want it read cleanly, with identical behaviour, as part of a wider tidy-up of needless numeric casts across the UI code.

In both branches that snap pixTime to a 1, 2 or 5 step, the code computes shrink as a power of ten with Math.Pow. It casts the integer exponent to double first, and then casts the result to double again. Math.Pow already takes doubles and returns a double, and an int converts to double implicitly, so both casts do nothing. The same holds for the negated exponent in the below-one branch. Removing them leaves the same numbers for every input, including pixTime exactly 1 and the fractional range.

I am only dropping casts, not rewriting the power-of-ten calculation, for example as a lookup. The goal is readability, and changing the rounding logic would risk shifting tick placement. The matching cleanup in the flight-plane control, where a cast to double around each of two Math.Log arguments is removed, follows the same pattern. Any existing tests of the step values, such as 370 giving 500 and 0.03 giving 0.05, should still pass without changes.